In the system-loading routine, the local variable that receives the loaded `AudioSystemStatus` is named `oldLoadStatus`. It actually holds the status of the file that was just loaded, so "old" suggests a previous status and misleads readers. This matters most in the deferred closure that checks `WasFileLastVersion`. Rename it so the name says what it holds, with no change in behaviour.

The routine declares an `AudioSystemStatus` set to null. It fills it through the `out` argument of the load call, whose first argument is "SystemTemplate" or "System" depending on `loadingTemplate`. When `loaded` is true, it passes that status to `AudioSystem.SetStatus` with either `StatusOperation.TemplateImport` or `StatusOperation.Import`. Later, inside a closure that the existing comment says runs about 100 ms later on the UI cycle, it reads `WasFileLastVersion` to decide whether to warn that the file is old. Nothing in that flow is a previous or stale status. The value is the status of the file just read, yet the name `oldLoadStatus` suggests the opposite. It is also easy to confuse with the "old file" warning that depends on it.

The fix is a pure rename to `loadedStatus` at the declaration, the `out` argument, the `SetStatus` call, and the closure check. I am renaming rather than restructuring because behaviour must stay identical. The closure still captures the same local, and the existing comment about capture remains accurate. The variable is local, so no other file is affected. A rename needs no new test, and existing load and import tests should pass unchanged.